Spending skill points has no test yet, and the hero-state tests stop at the level-up button appearing. The request is a test that levels the hero, opens the specifications panel and spends a point on each of speed, dexterity, strength and accuracy. It should check that each attribute goes up, that no points are left, and that the labels, plus buttons and level-up indicator update.

The existing test in this class grants experience and checks that health grows by 10 and that CharacterInfo/level_up becomes active. Nothing covers what happens next, when the player clicks that button and spends points in the Inventory/specifications panel. That path joins the character's spec data, the panel's text meshes and the level_up indicator, so it can break quietly. I am reusing buildHero and addExperience(60) from the nearby test. The panel opens centred on the camera, so I probably have to create a tk2dCamera with a middle_center child first, as the quest tests do. After clicking level_up I step the engine once so the panel can lay itself out.

The test then clicks each skill's plus in turn. After each click, getDataValue(skill) should read "2", so all four start at 1 and gain one point each. Four points leave free_skill_points at "0", which I check directly. The panel also needs checking: speed/num should show the localized "Speed" label with ": 2", and accuracy/info should show "+5%" followed by the accuracy_main_spec text. With no points left, speed/plus should be hidden and the level_up indicator should turn off. Any labels I assert on go through LanguageManager, so a change of language does not break the test.